The digital (numeric) grid cell fails in several ways. A typed number never reaches the cell under Mono, because Mono edits the cell in its own text box rather than the digital editor, and committing the edit breaks. An existing value is never copied into the editor when editing starts. Assigning a subclass of the cell as the column's CellTemplate throws. Numbers should be enterable under Mono, existing values should show up for editing, and derived cell types should be accepted.

In the digital cell's InitializeEditingControl, the check before copying the value into the editor tests `this.ValueType is IConvertible`. That asks whether the Type object is convertible, not the value, so the copy probably never runs. It should test `this.Value`. ParseFormattedValue assumes `DataGridView.EditingControl` is a C_TXT_Digital, as its own comment warns. Under Mono the editing control is the grid's plain text box, so the cast yields null and reading DataValue afterwards fails. Rather than rework the parse path, I fall back to the cell's `_txtDigital` and put the formatted text into it. That way the same limit checks and conversion apply as with the real editor. Under Mono formattedValue should be the typed string, and the `as string` cast also copes with null.

The column's CellTemplate setter uses `value.GetType().IsAssignableFrom(typeof(C_DGV_Cell_Digital))`, which runs backwards. It accepts base types and rejects subclasses. Flipping it to `typeof(C_DGV_Cell_Digital).IsAssignableFrom(value.GetType())` accepts the cell and anything derived from it. The same inverted check is in the code and listbox-combobox columns, so those get the same fix. A test should type "77" into a digital cell while the grid is editing through Mono's text box, with DataError rethrowing. It should then check that the stored value is in the column's type. A derived cell should also be accepted as a template.